In the SNMP device settings dialog, a device that is known by a host name instead of an IPv4 address breaks things. Pressing Read, or pressing OK to write settings, ends the dialog with an unhandled exception, because the SNMP classes parse the host address before their own error handling runs. Users lose the dialog and get no useful explanation. What we want is for both actions to stop cleanly when the host is not an IP address, and to show a clear message that SNMP needs the device's address.

Right now m_ReadButton_Click builds a CSysNameGet from m_Host straight away. m_OkButton_Click builds a CSysNameSet, then an IP-setting object, and calls its Execute. Only that Execute call is wrapped in a Try that catches FormatException and turns it into ipOk = False. The comment on that catch blames an address that does not parse. The classes from 137, whatever that name refers to, parse the host before their own error handling. A host name therefore throws before anything is sent. On the Read path nothing catches it. On OK, the CSysNameSet step runs earlier, outside that Try, and probably throws the same way.

I'd rather check the host once, up front, than scatter Try blocks around every SNMP call. I'll add a small helper that calls Net.IPAddress.TryParse on m_Host and returns True when it parses; otherwise it shows a message box naming the host and returns False. Both click handlers return early when it fails. With the host validated first, the FormatException catch around Execute is no longer needed for the host case, so I'll simplify it to a plain call. One thing still needs a look: Execute may also parse NewIP, NewSubnet or NewGateway from the text boxes. If so, a malformed entry there could still throw, now with nothing catching it, so I should confirm before dropping the catch.

Edge cases: IPAddress.TryParse also accepts IPv6 strings and some short numeric forms. These pass the check even though the summary says IPv4, so the check is looser than the wording. A test should pin two things. A host name gives the message and no exception on both Read and OK. A dotted IPv4 host proceeds to the SNMP calls as before.